The shotgun tests in UObjectsTests run against a level they put together themselves. They build a few bare containers and a score GUI, call the controllers' Init methods directly, and create their own guests from the guest prefab. Because of this they check the shotgun in a setting the game never produces. The other level tests now start level 1 the way the game opens it. The shotgun tests should do the same and use the level's real player and guests, so that their results about kills, scoring and reuse hold for the running game.

At the moment UObjectsTests has a private Level() helper. It builds an AssetRoot containing Level/UObjectsContainer with DynamicZ and StaticZ under it, and a Gui/GuiScore with digit sprites. It assigns GameController.Instance.MainScreenScore by hand, then calls NpcController.Init() and UObjectsController.Init(). The Shotgun() helper places the object at an absolute Vector2(100, 100). Guest(x, y) calls NpcController.CreateNpc with the Npc/Guest prefab and the Normal role. None of this follows the loader's real path, so a break in how the game actually starts a level would go unnoticed here.

The shared RunningLevel helper now has a Start() that takes no spawner list. It starts level 1 from a new game's save, opening it from the main menu scene as the game does, and runs until the level's player and guests are present. The other tests are moving to RunningLevel.Guests() and RunningLevel.At(x, y), which gives positions as offsets from the player's start. I'll do the same here. Level() and the Child helper go away, and with them the System using that was only needed for Type[].

I considered keeping the hand-built level and just adding the missing pieces. I decided against it, because the point is to test the shotgun in the game's own level. Spawning extra guests with CreateNpc in addition to the level's own guests would also change counts such as live killable NPCs. Instead, Guest now takes an index into RunningLevel.Guests() and moves that existing guest with SetPostion(RunningLevel.At(x, y)). Shotgun() is created at RunningLevel.At(100, 100). The positions stay relative, so the distances between the shotgun and the guests stay as they were: the victim is 5 units from the shotgun and the far guest is 100 units away.

One edge case is that the level has a fixed number of guests. The other tests use indices 0 through 2 and assume three guests, worth 40 points each. I only need indices 0 and 1, which should be safe. Another edge case is the player's start position. The player-in-range helper relies on the player being close to the shotgun, and both the object and the player's start are now placed relative to that same start, so this should still hold. I still need to check that PlayerUses keeps working unchanged once the player is the level's own. The level's guests also roam when the loop runs. Running 5 frames after placing them should be short enough that they stay in or out of reach, but this is worth watching.

The tests keep their intent. The first should still show that the shotgun kills the guest within reach as an accident and adds to the score, while the far guest survives. The second should show that once the shotgun has been used, it does nothing for a guest who arrives later, so PlayerUses returns 0. If any assertion depended on the hand-built guest count or score state, it needs another look against the real level.